The dashboard item service is written in a heavier style than the widget component service next to it. It has hand-written fields and a constructor, a private helper shared by create and update that takes every field as a parameter, and some very long lines. It should read the same way as its neighbour, so the two services can be maintained and compared side by side. Creating, reading, listing, paging, updating and deleting items must behave exactly as before, and every returned item must still carry its widget's display name.

Today DashboardItemAppService holds a DashboardItemStore and an IDashboardWidgetComponentAppService in private fields that an explicit constructor assigns. CreateAsync builds a DashboardItemDto with a fresh Guid and awaits SetAsync to copy Name, Position, OrderNum and ExtraProperties. It then stores the item and returns it. UpdateAsync calls SetAsync on the stored item. SetAsync ends in WithDisplayNameAsync, which asks the widget service for the display name that matches the item's Name. The class summary says that the Name names the widget and that the item carries that widget's display name. The widget service is already moving to a primary constructor, so this class is now the odd one out.

I am switching to a primary constructor with parameters named items and widgetComponentAppService, and I am dropping the fields. That choice forces one rename. GetListAsync has a local called items that would shadow the constructor parameter, so I am renaming it to found. TotalCount then reads found.Count, which is still the count after filtering and before paging. Behaviour does not change: the Filter still matches on Name or Position, the default sort is still OrderNum, and SkipCount and MaxResultCount still apply after the sort.

I am folding SetAsync away rather than keeping it. Its only job was to assign four properties and then resolve the display name. CreateAsync can set them in an object initializer, and UpdateAsync can assign them with one tuple assignment. The five-parameter signature was the only reason the class imported Volo.Abp.Data for ExtraPropertyDictionary, so that using goes too. I could keep SetAsync and only convert the constructor. But that would leave a helper whose parameter list just repeats the DTO, and it would still hide what create and update actually write. I am also moving the doc comment onto WithDisplayNameAsync, which is where the Name-to-widget link is actually used, and shortening it to say only that.

There is one ordering difference I need to watch. CreateAsync stops being async and stores the item before the display name is resolved, instead of after. The stored DTO is the same reference, so once the lookup completes the stored item has its DisplayName, just as before. If the widget lookup throws, though, the item now stays in the store where it previously would not. I think that is acceptable, because GetDisplayNameAsync returns null for unknown names rather than throwing. An unknown Name therefore still gives a null DisplayName, and a missing id in GetAsync or UpdateAsync still throws from the dictionary indexer as it does now.

Other changes go with this one. The widget service gets the same primary-constructor treatment. The widget tests should carry their own test module and sample widgets, a clock widget behind the Clock feature and a home widget localized through Permission:DashboardHome, so they no longer depend on the setup living elsewhere. The permission test can derive the expected names by walking the group's children instead of listing strings that drift whenever a permission is added. A small host example that creates items on the left and right and prints their display names would show the whole flow working end to end.

A test for this class should create an item whose Name is HomeDashboardWidgetComponent and check that CreateAsync, GetAsync and GetAllListAsync all return "Dashboard home" as its DisplayName. It should also check that updating the Name to an unknown widget leaves DisplayName null. For GetListAsync, it should confirm that TotalCount is the filtered count rather than the page size, and that results come back ordered by OrderNum when Sorting is empty.